In the desktop template code, the zip archives opened with ZipFile.OpenRead are all held in a one-letter variable, z. This happens in the marker-scanning routine and twice in the template import path. The name says nothing about what the variable holds, and the import path opens the same file twice in a row under the same name, so it reads poorly. I want these locals to have a clear, descriptive name. Behaviour must not change.

The marker scan opens the package with ZipFile.OpenRead(path) and walks z.Entries, keeping only the Word document, header and footer parts and the Excel shared-string table. The import routine opens the chosen source twice. The first time it refuses any package with an entry ending in vbaProject.bin. The second time it picks docx or xlsx by checking for word/document.xml or xl/workbook.xml. All three using blocks call the archive z. I am renaming it to archive in each of the three places. That is purely cosmetic: the regex filter, the StringComparison.OrdinalIgnoreCase check, the exception messages and the extension logic all stay exactly as they are.

I could merge the two OpenRead calls in the import path into one block, but that changes when the file is read and how the vbaProject.bin check and the extension check are ordered, so I am keeping this to a rename. Each using block scopes its own variable, so reusing archive in consecutive blocks does not clash, and nothing else in these methods appears to use that name. Existing tests should stay green unchanged: a macro-bearing package is still refused with the same message, and a plain docx or xlsx still gets the right extension. Alongside this, another file is dropping its Environment alias using, which is a separate tidy-up.